A distant object that the player moves near and then away from again, before its grace period runs out, never gets culled afterwards. It stays rendered forever. It should be culled again once the player leaves and the grace time passes. Otherwise rendering cost keeps growing during play.

In ObjectsManager, when an object comes back into range and its State is not NotCull, it is re-enabled and set to NotCull. Its lifeTime counter is left as it was. The out-of-range branch only starts culling an item when it is NotCull and lifeTime is 0. So an item that is revisited while its grace countdown is still running comes back with a nonzero lifeTime. After that it can probably never re-enter the culling path. The fix is to reset lifeTime to 0 when the item is re-enabled, so it is back in the same state as a fresh NotCull object. I'd rather do that than loosen the lifeTime == 0 check, because that check is probably what stops the timer from restarting on every update.

The test loads a level with a far "Tower" and starts at the origin. It then moves the player to z=55 for two seconds and back to the origin. After nine more seconds it asserts that the tower's Renderer is disabled. That pins down culling after a revisit within the grace time. The nine-second wait is meant to cover a full grace period; I still need to check it against the real timeout.